When growing the buffer fails because GlobalReAlloc returns null, the object loses its handle to the still-valid old memory block. That block then can never be freed and the object is left inconsistent. A failed grow should return false, keep the original block intact and still owned, and leave it releasable.

Right now the grow path unlocks MyMemory, calls GlobalReAlloc with MyMemorySize + Size, and assigns the result to MyMemory before checking it. If the realloc fails, ptr is null, so MyMemory becomes null and the method returns false. The old block is still allocated, though, and pCount still points into it. Cleanup probably goes through MyMemory, presumably in Release, so with a null handle that block leaks. The object also ends up holding a pCount with no owning handle, which is inconsistent. The fix is to assign MyMemory only after the null check passes. I prefer that to restoring the old value on failure because it is simpler, and the old handle is never overwritten in the first place.

One edge case remains. On failure the block was already passed to GlobalUnlock and is not locked again, so pCount refers to an unlocked block. I should check whether later code assumes the block is still locked. The comment also needs updating so it describes the new behaviour. A test should simulate a failing reallocation, then confirm the method returns false, MyMemory still holds the original handle, and Release frees it.